When the race level is built headlessly, it is too bare to play. The order tiles, the chariots and a dragged auriga cannot be tapped. The camera's zoom limit, pan speed and pinch speed are left unset, which the inspector used to supply. A scripted player or test cannot run a race from start to results. The race scene should offer the same tappable pieces and camera behaviour as the real one.

Right now `Carrera()` only attaches `Juego` to the "JuegoCamara" camera. Nothing in the scene carries the "Pulsable" tag. The tap listing reads tagged objects, so it finds no order tiles and no chariots. `Juego`'s camera fields keep whatever defaults the class gives them, probably zero, so panning and zooming would do nothing or misbehave. I will create one tagged GameObject per order tile, named exactly as the tap handler expects: "OrdenAcelerar" through "OrdenVigilar", seventeen in all. I will also tag the nine chariot prefabs and `aurigaColoresArrastre` that `Juego` references. Tagging the prefabs is better than tagging spawned instances, because every instance cloned later inherits the tag. Then I set `camaraSizeMin` to 40, `velocidadScroll` to 0.1 and `velocidadZoom` to 0.5, which are the values the inspector held.

The game parks unused tiles below the track. So the tap listing in the other file must skip objects whose y is below zero, or every tile would always look tappable. A test should load a circus through the menu, both as a single race and as a campaign. It should tap the first offered tile each turn, check that only tiles above ground are offered, and reach the results screen.